Two problems in the chat inspiration quest system. First, cooldown values from the quest table are misread on machines whose locale uses a comma as the decimal separator. Second, quests still showing when the system stops come back immediately on restart instead of waiting their group's cooldown. Cooldowns should parse the same in every locale, and stopping should put active quests' groups on cooldown.

The table loader reads minCooldown and maxCooldown with a bare float.Parse, which uses the current culture. On a comma-decimal locale a value like "2.5" either throws or parses wrong, so the millisecond-to-seconds conversion gives nonsense. Passing CultureInfo.InvariantCulture to both parses fixes that. That needs the System.Globalization import. The int.Parse of numInspirationToAward reads whole numbers, so it is probably fine, but I will leave it as is either way.

The stop path sets isActive and isPaused to false, hides all chat quests and clears activeQuests. It never starts any cooldown, so a group whose quest was on screen looks free the moment the system restarts. Before the clear, I will loop over activeQuests and call StartCooldownForGroup for each one. It has to run before the clear, or the list is already empty. If two active quests share a group, the cooldown is probably just restarted; StartCooldownForGroup still needs a look to confirm it handles that. A test should load "2500" under a comma locale and expect 2.5 seconds. It should also check that a stop-then-start does not re-show the same group before its cooldown ends.